Looking up a contact's payout request of a given type for a given day does not honour the day. The wallet manager's lookup takes a date, but it returns the contact's request of that type whatever day it was made on. A caller asking whether a request already exists for a particular day can therefore get a request from another day and wrongly treat that day as taken. The lookup should return a request only when its payout request date falls on the requested calendar day, whatever the time of day. If there is none that day, it should return nothing.

In the wallet manager, the payout request lookup builds its filter from the incoming request's filter. It adds an equality on ContactId and one on requesttype, then calls GetSingleAsync for a WalletPayoutRequest. The method already receives a payoutrequestDate, but nothing in the filter uses it. The result depends only on contact and type, so the date argument has no effect. That is the whole cause. The fix is one more condition in the same expression chain, so that the date is checked as well.

The stored payoutrequestdate carries a time of day. The test row, for example, is at 13:51:16. A plain equality against a DateTime for the day would compare against midnight and miss almost every real row. I compare the column cast to date, by putting "::date" on the property name, against the day passed in. A half-open range from the start of the day to the start of the next would also work and might use an index better. The cast stays within the existing Exp.Eq pattern, though, and states the intent directly. Time zones could matter if the column and the caller disagree about the zone, and that probably still needs a look. If a contact has several requests of the same type on one day, GetSingleAsync returns one of them. The date filter does not change that.

For the test, I extend the existing stage-wise test. The request inserted there has to carry a requesttype, since the lookup filters on it, so the insert now sets it to 1. I resolve IWalletManager through DependencyConfig and build a SelectRequest with an AppIdentity for tenant 1. Then I assert two things. A lookup for 13 December 2026 for that contact and type 1 returns the inserted request's PayoutRequestId. The same lookup for 14 December returns a null Result. Together these pin down both the match on the day despite the time component and the exclusion of other days.